In FindTheLetterinWordGenericGame, the lines that subscribe the relisten buttons and the boxes to their mouse events end with a stray double semicolon. The code works, but it reads like a typo and adds noise. Remove the redundant semicolons without changing behaviour.

During setup, the class loops over currentSetScript.reListenButtons and currentSetScript.boxes. For each object it adds a MouseEventSystem component and subscribes DoRelisten or BoxClicked through a GenericMouseEvent<GameObject>.MouseDelegate. Each of these two statements ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing at runtime, but it looks like a mistake and some analyzers may flag it. The fix is to drop the extra semicolon on both lines.

I keep the explicit delegate construction as it is rather than switching to a method group. That keeps the change limited to the stray tokens, which suits this small cleanup pass. The same pass also tidies other game scripts, such as a redundant multiplication by 1 and two single-use locals in a line-renderer call. Behaviour stays identical, and numberOfGoodBoxes and everything after it are untouched, so no new test is needed. It is enough that the scene still compiles and that clicks on the boxes and relisten buttons still reach their handlers.